Each database call in the login wrapper opens a fresh connection, and the connection from the previous call is never closed. Long sessions therefore leak connections until the server refuses new ones. Only one connection should be open at a time, and Disconnect should close it.

Right now the method that builds the connection string assigns a new OleDbConnection to con on every call. The comment there admits that Disconnect closes only the most recent connection, so each earlier one stays open. A caller who runs FindPatient repeatedly builds up open connections and will hit the server's connection limit. The simplest fix is to call Disconnect just before con is replaced. That closes the previous connection, and it should be harmless when con is still null or already closed, though I want to check that Disconnect handles both cases. I'm choosing this over reusing one open connection because the existing code always starts from a fresh connection string, and I don't want to change that.

The test should make more calls than the server accepts connections, which is 100 by default, so I'll loop FindPatient 110 times and assert that results still come back. After that it should call Disconnect and query again, to show the wrapper reconnects. I'll rename the test to fit and update the comment in the wrapper.